This screen's buttons reach the network manager directly every time they send a request: replay info, item acquisition history, gift code input, mail top and the GM message read. Other screens are moving to get the network manager through the shared Toolbox instead, and these calls should follow. That gives the app one place that decides which network manager is used, so it can be replaced or stubbed. Nothing the player sees should change: the same requests, callbacks and error handling.

Right now this class starts five requests by passing NetworkManager.Connect to StartCoroutine. They are ReplayInfoTask, ItemAcquireHistoryInfoTask, the gift code task, the MailTopTask from GameMgr and GMMsgReadTask. Each call names NetworkManager directly. The callbacks differ: ReplayDialog.Create, _DisplayItemHistory with the BaseTask failure handlers, OnSuccessCodeInput with null and OnErrorCodeInput, the change to the Mail view scene, and null for the GM message read. Because the type is named outright, nothing can supply a different network manager to this screen.

The fix is to change only the receiver to Toolbox.NetworkManager. Every argument stays the same, and so do the order of calls and the surrounding setup, such as SkipAllCuteResultCodeCheckErrorPopup and SetParameter. The Title steps, the banner and Colosseum screens and the guild info are being moved the same way, so the code base ends up with one access pattern. I could wrap the calls in a local helper, but that would add indirection in just this one class.

One thing needs a look: whether Toolbox.NetworkManager hands back the same instance that the old direct reference used. If it does not, request queuing and error popups could act differently. A bare NetworkManager.Connect call still exists elsewhere, in the nested PurchaseRewardTask call inside the month card step, so the old path probably stays valid during the migration and the two must not drift apart. A test should register a fake network manager in Toolbox and check two things. First, each button sends its task with the same callbacks as before. Second, a failed gift code still goes to OnErrorCodeInput and does not raise the default popup.